The lock screen tool changes access rights on the LockScreen registry keys under SystemProtectedUserData, for both S-1-5-18 and the current user, and on the SystemData ReadOnly folders so it can read, clean or write them. It never puts the original rights back, so the system is left with changed permissions after every check, cleanup or background change. The main form also leaks resources: preview images, the open-file dialog and child dialogs are never disposed. The original permissions should come back once the work is done, and these objects should be released when no longer needed.

Right now every place that touches the protected LockScreen keys calls WinaeroControls.API.Permissions.RetrieveRegistryRights with an out parameter named old. It opens the key writable, reads or deletes values, closes it, and moves on. The return value of that call is thrown away. The file-system cleanup does the same with RetrieveFSRights on the ReadOnly folder and on each subdirectory. It reuses one old variable for all of them. Nothing ever hands those rights back, so whatever the helper granted stays in place on the machine.

The fix is to pair each retrieve with a restore on the same path. For the registry I keep the value RetrieveRegistryRights returns, which I'll call perf, and pass it to RestoreRegistryRights once the key is closed. My reading is that this return value is the descriptor to restore, but the helper's contract still needs a look. For the folders I give the top path and the subdirectories their own variables, pathRights and dirRights, and pass each to RestoreFSRights. A single shared old would have been overwritten by the per-directory calls. The outer restore would then put back the last subdirectory's rights on the top folder. The same pairing is needed where the background image files are saved into a protected directory, and that code gets a RestoreFSRights on dir as well.

Each restore sits inside the same try block as its retrieve, right after the work. For the registry that is after the key != null block. So rights are restored whether or not the key was found, which is what I want, because the retrieve already ran. The top-folder restore also runs when Directory.Exists is false. Each subdirectory restore comes after its loop of per-file deletes. Those deletes have their own try blocks, so a failed delete does not skip it. If GetFiles or the retrieve itself throws, the restore for that step is skipped. Moving these into finally blocks would close that gap and is worth a follow-up.

The resource part is simpler. Before setting a new preview, pbLockScreenBackground.BackgroundImage holds the previous resized bitmap. Each ReadSettings call replaces it without freeing it, so I dispose the old one first when it is not null. The OpenFileDialog in the browse handler and the FormLogonBehavior, FormRotator and FormSettings instances opened with ShowDialog are never disposed. Forms shown modally are not disposed when they close, so I call Dispose after ShowDialog and after the dialog result is handled. using blocks would work too. Explicit Dispose calls keep each handler's shape as it is.

The other places that retrieve rights still need checking so none is missed. That includes the remaining code that writes into the SystemData folders and anything else calling RetrieveRegistryRights or RetrieveFSRights. Whether RestoreRegistryRights accepts a null descriptor also needs checking. If the retrieve fails early, perf might be null and the restore would throw into the surrounding catch.

A test should record the security descriptors of both LockScreen keys and the ReadOnly folder tree before startup, before the broken-lock-screen cleanup, and before setting a background. It should then confirm they match afterward. That covers a missing key and a missing directory too. It should also confirm that repeatedly changing the background does not grow GDI handle counts, and that opening and closing each settings dialog many times does not either.